The vendor autocomplete's render code wraps nearly every argument to `AddComponentParameter` in an `(object?)` cast, often with extra parentheses. The same pattern appears in the user autocomplete, the override alert and the job audit page. The casts do nothing useful and make the parameter lists harder to read and review. I want these render methods tidied up so each argument is passed plainly. The vendor picker must behave exactly as it does today: same label, value binding, display text, search, 300 ms debounce, 15-item cap and small spinner. Readability should improve without any change in behaviour.

The builder opens a `MudAutocomplete<businessRecord>` and passes each parameter through `AddComponentParameter`. Every value gets an explicit `(object?)` cast: the "Vendor" label, `SelectedItem`, the `EventCallback` built from `OnSelectedItemChanged`, the `ToStringFunc` and `SearchFunc` delegates, the debounce, progress and variant settings, and the `MudProgressCircular` size and indeterminate flag. The parameter probably takes `object?` anyway, so the conversion happens implicitly and the casts only add noise. The `(int?)15` for `MaxItems` is a different cast, typing the literal to the parameter's type, so I keep it as it is.

I drop only the outer `(object?)` and the wrapping parentheses it required. I leave sequence numbers, parameter names, values and comments untouched. One option would be to add `RuntimeHelpers.TypeCheck<T>` wrappers, as the job audit page already does for `Icon` and `OnClick`, to get compile-time type checks. That would change how this file is written and widen the scope. The aim here is only to remove clutter, so I match the plain style I'm applying to the other components. The null-tolerant `ToStringFunc`, which returns `c?.Name ?? string.Empty`, stays as it is.

The edge cases are about not changing anything by accident. `MaxItems` must still receive a nullable int, and `AlignItems?` and `Justify?` in the alert component keep their nullable casts for the same reason. `SelectedItem` can be null, and passing it without a cast still passes null. The delegate constructions must keep their exact generic types so that MudBlazor's parameter binding still matches. The same cleanup goes into the user autocomplete, the override alert and the job audit page, though only on the job audit page are the casts `(object)` instead of `(object?)`. The remaining affected files still need a look to confirm they follow the same pattern.

A render test should pin down the vendor autocomplete's parameters after the cleanup: Label "Vendor", DebounceInterval 300, MaxItems 15, ShowProgressIndicator true, Variant.Text. It should also check that selecting an item still calls `OnSelectedItemChanged` and that a null vendor renders an empty string. A similar check on the user picker and the alert would confirm nothing else shifted.